The management expense bill model decides and checks a bill's status through `ExpenseStatusText`. Other code describes the same integer status with a separate status enum, `ExpenseStatusEnum`. That enum has no way to express a legacy (carried-over) bill, so the bill model cannot move over to it yet. Two enums for one stored value can drift apart and make statuses hard to follow.

The bill model should use `ExpenseStatusEnum` everywhere: initial status, waiver, legacy marking, payment guards, status recalculation and overdue flagging. Every existing status, including legacy, must keep the same meaning and the same stored value.

The bill model handles status in several places. When a bill is set up, it stores the receivable amount and sets the status to `ExpenseStatusText.NotSettle`. It applies the waiver if `AttrMonth` falls between `avoidDateFrom` and `avoidDateTo`. Inside that branch, when `hasPaidUpAmount <= 0`, it marks the bill `ExpenseStatusText.Legacy`. `PayManagementExpenseByIncome` returns 0 for a settled bill, and also for a legacy bill whose `UnpaidExpense` is 0. `PayManagementExpense` returns null in those same two cases. The status recalculation does the following in order:
- It returns at once for a legacy bill.
- It sets `AvoidAmont` when the receivable minus the waiver is 0.
- It sets `NotSettle` when `PayExpense` is 0.
- It sets `SetPortion` when both `UnpaidExpense` and `PayExpense` are positive.
- It sets `Settle` and clears `IsBeOverdue` when `UnpaidExpense` is 0.

`SetIsBeOverdue` only looks at `NotSettle` and `SetPortion` bills.

The trouble is that one integer column is read and written through two enums. `ExpenseStatusText` uses names like `NotSettle`, `SetPortion` and `AvoidAmont`. `ExpenseStatusEnum` says `Unpaid`, `Part`, `Avoid` and `Pay`. Code that compares against one while another part writes with the other only works if the numbers happen to agree, and nothing enforces that. `ExpenseStatusEnum` stops at `Part = 3`, so it has no legacy state, which is why this model still depends on the text enum.

My plan has two parts. I add `Legacy = 4` to `ExpenseStatusEnum`. Then I replace every status reference in the model:
- `NotSettle` becomes `Unpaid`.
- `Settle` becomes `Pay`.
- `SetPortion` becomes `Part`.
- `AvoidAmont` becomes `Avoid`.
- `Legacy` becomes `Legacy`.

I also considered keeping `ExpenseStatusText` and mapping between the two enums. That would keep the duplication this work is meant to remove. The model is where status is decided, so it should speak the same enum as everything else. The ordering of checks and the return values stay as they are: 0 versus null in the two pay methods, the legacy early return, and the waiver check before payment checks. Only the enum they compare against changes.

The main risk is the stored integers. If `ExpenseStatusText` numbers any of these members differently from `ExpenseStatusEnum`, existing rows would be reinterpreted after the switch. For example, bills saved as legacy under the text enum must really be stored as 4. I still need to compare every pair of values: `Unpaid` at 2, `Part` at 3, `Legacy` at 4, and whatever `Pay` and `Avoid` are. If any pair differs, I need a data migration or a different numbering before this is safe.

Other code still needs a look. Queries, reports, list filters and display code probably use `ExpenseStatusText` for labels or filtering, and anything that turns status into text must learn the new legacy value. I should decide whether `ExpenseStatusText` stays only for display or goes away. Any switch statement over `ExpenseStatusEnum` that has no default case may now need a legacy branch.

Tests should pin the stored integer for each transition:
- A new bill is `Unpaid`.
- A waived bill with no paid-up amount becomes `Legacy`.
- A fully waived receivable becomes `Avoid`.
- A partial payment gives `Part`.
- Full payment gives `Pay` and clears `IsBeOverdue`.
- A legacy bill is never moved by recalculation.

They should also check the guards. `PayManagementExpenseByIncome` returns 0, and `PayManagementExpense` returns null, for both a `Pay` bill and a `Legacy` bill with nothing unpaid. `SetIsBeOverdue` flags only `Unpaid` and `Part` bills from earlier months that have a positive receivable.